We cannot currently get the list of eBay categories where eBay demands a catalog product. We only look up categories by other criteria. We need all categories whose ProductRequiredEnabled is set, so listings in those categories can be handled or checked before they are sent.

The class already loads category lists. Its list-returning lookup fills a cylatroEbay_xx_categoriesList from a SELECT on ebay_xx_categories and returns its lObject. There is also getPfad, which walks a category up to its main category. What is missing is a lookup by the ProductRequiredEnabled column, where 1 means eBay requires a catalog product. I'll add a static method shaped like the existing list lookup. It takes the flag value as an int and passes it as a pelriTix parameter rather than splicing it into the SQL. Callers can then ask for 1 or 0 without a second method.

With a SecondaryCategoryId now on the item, callers probably need to check both the primary and the secondary category against this set. That caller code still needs a look. A test should check that only rows with the exact flag value come back, and that an empty list, not null, is returned when none match.